Choosing Track ▸ Add ▸ Track list does not add anything. It fills the list of addable tracks and marks it as open, but picking an entry never becomes a new track, and the list stays flagged as open. The track-adding dialog's OK button also closes with success even when no entry is selected. Choosing an entry and confirming should add that kind of track, with its cast, at the end of the track list. Cancelling, or pressing OK with nothing chosen, should add nothing. The open state should be cleared afterwards, so the menu item does what it says.

Right now the command behind ShowAddableTrackListCommand is an inline lambda. It refills AddableTracks from EnumerateAddableTracks and sets AddableTrackListIsOpened to true. After that nothing reads the user's choice, nothing calls AddGroup, and nothing sets the flag back to false. On the dialog side, okButton_Click sets DialogResult to true unconditionally. Its comment assumes the button's own command adds the track, which the menu path does not appear to do. So the flow has no point where a selection becomes a group.

I'll move the command body into a private method so it can open TrackAddingDialog modally, owned by the main window, with this adapter as its DataContext so the dialog binds to AddableTracks. ShowDialog returns a nullable bool, so I treat only a true result as a confirmed choice and read the selection from the dialog. The dialog needs a property that exposes its list's selected item as an AddTrackDataList. Its OK handler should set DialogResult only when that selection exists, so an empty OK leaves the dialog open instead of reporting success with nothing chosen. After the dialog returns, I reset AddableTrackListIsOpened whatever the outcome. If there is a choice, I call AddGroup with its Category, UnitGroups.Count as the position so it lands at the end, and its CastId. That id is null for the outer-audio entry, so AddGroup probably has to accept a null cast; I should confirm it does.

Tests should pin four things. A confirmed choice adds exactly one group of the chosen category and cast at the last position. Cancel or close adds nothing. OK with no selection keeps the dialog open. AddableTrackListIsOpened is false once the dialog is gone. QueryAddableTracksCommand keeps its current behaviour.